Animal cages stay invisible after a player starts building them. The first tap should show the first build stage, and each later tap should advance the frame. Right now the cage is hidden in the untouched state and never reappears, so building progress can't be seen.

State 0 of the cage's state manager runs a LambdaPlayback that sets sprite.Renderable to false. The states from 1 up to NumberOfClicksToBuild only set CurrentAnimationFrame to buildNumber − 1 and never restore visibility. After the hide in state 0, nothing turns the sprite back on, so later stages change frames on a sprite nobody can see. The fix is to set the sprite visible inside every build-stage lambda. It is probably also right to hide it through IsVisible rather than Renderable, so that showing and hiding use the same property.

Setting visibility in every stage, and not only in stage 1, keeps each state self-contained. That matters if states get re-entered or skipped, for example on restore. A test should cover three things. State 0 leaves the sprite hidden. Any state n of 1 or more makes it visible with frame n−1. Going back to 0 hides it again.